Closing a code scope notifies listeners before its text has been written into the parent, so anyone reacting to the close sees the parent without that text. A scope detached from its parent also stays listed among the parent's children. Both should reflect the real state.

Right now Close clears its own Children and then calls RaiseScopeClosed. That event bubbles up and is what takes the scope out of the parent's Children, probably through the parent's OnChildScopeClosed. Only after that does it append finalCode to the parent. So every ScopeClosed listener runs while the parent buffer is still missing the child's code. Removal from the list also depends on the parent's handler still being subscribed. The detach path unsubscribes OnChildScopeOpened, OnChildScopeClosing and OnChildScopeClosed and clears childScope.parent. It never takes childScope out of Children, so the parent keeps a stale entry for a scope it no longer owns.

I'll have Close remove itself from parent.Children directly, append to the parent, and only then raise ScopeClosed. The detach path will remove the child from Children explicitly. If the parent's handler still removes the child too, the second removal probably just finds nothing to remove, but I need to check that. Tests should pin two things. First, a ScopeClosed subscriber sees the child's text in the parent and sees the child gone from Children. Second, a detached child no longer appears in the parent's Children.